The Edit menu item on the project window's Characters, Items and Locations tabs does not open the record the user has selected in that tab's full list. It should open that selected record, as double-clicking it in the list already does.

Right now the handler casts the sender to an NSMenuItem and passes its Tag to cProject.EditChar, EditItem or EditLoc, depending on which tab is selected. The comment says the Tag holds a record ID rather than a row index. Nothing ties that Tag to whatever the user has selected, so the menu ends up editing a fixed or stale ID instead of the selected row. The double-click handlers ListChar_DoubleClick, ListItems_DoubleClick and ListLoc_DoubleClick probably already resolve the selection in ListCharAll, ListItemsAll and ListLocationsAll. I'll route the menu through them with EventArgs.Empty so both paths behave the same.

I could set the Tag from the selection each time it changes, but that adds state that can drift out of sync. Reusing the double-click path avoids that.

The handler no longer needs the cast oMenu. I still need to check what the double-click handlers do when nothing is selected. A test should select a row on each tab, choose the menu item, and confirm the editor opens with that record.